Two loops in this form are hard to read. One styles the grid's column headers and the other adds the per-reel schedule rows. Each carries leftover scaffolding: a temporary alias for the grid, separate upper-bound variables, and an extra block scope. I want both written as ordinary, idiomatic C# loops so the form is easier to maintain. Behaviour has to stay exactly the same: every column still gets the bold header font and auto-sizing, and every reel still gets its rows.

Right now, after `DataGridView1.DataSource = Table` creates the columns, the code opens a bare block. Inside it, `withBlock` aliases `DataGridView1` and `loopTo` holds `Columns.Count - 1`, which is then copied into a second variable `loopTo1`. The loop runs `i <= loopTo1` and sets a bold 10pt "Microsoft Sans Serif" header font and `AllCells` auto-size on each column. The reel loop in the scheduling code does the same kind of thing, caching `CarretesCantidad` in `loopTo` and running from 1 to that value inclusive.

I'll write the column loop as `for (int i = 0; i < DataGridView1.Columns.Count; i++)` and use `DataGridView1` directly, so the alias and the extra scope go away. The one difference is that the count is now read on every iteration instead of once. Nothing in the body adds or removes columns, so the iteration count doesn't change. I could have used a foreach over `Columns`, but an indexed loop keeps the change minimal and mirrors the existing shape. An empty table gives zero columns, and both forms then skip the body.

For the reel loop I'll compare `i <= CarretesCantidad` directly and keep the inclusive bound that starts at 1, so the "C1" through "CN" labels and the date offsets from `FechaLlenado` stay the same. The body probably never reassigns `CarretesCantidad`; I'll check, because if it did, the cached bound and the live bound would behave differently. A useful test would assert that each column gets the bold font and `AllCells`, and that the row count equals the per-reel row count times `CarretesCantidad`.